In the clothes shop, choosing or buying a helmet has no effect on which helmet shows during the ride. The shop records the helmet type as a number, 1 for helmet and 2 for full helmet. The code that applies the helmet in the ride reads the same TypeHelmet preference as text, so it never sees the player's choice. The shop should record the type in the form the ride reads. Browsing, buying and leaving the shop on an unowned item should all keep that value consistent, so that the equipped helmet is the one the player sees.

UIItemManager writes TypeHelmet with PlayerPrefs.SetInt, as 1 for "helmet" and 2 for "fullhelmet". It does this in two places, when an item is selected and when one is bought, and when the shop opens it copies TypeHelmet into LastTypeHelmet. closeShop restores TypeHelmet from LastTypeHelmet with GetInt if the selected article is not owned. ChangeHelmet reads TypeHelmet as a string. PlayerPrefs keeps ints and strings apart, so a key written with SetInt gives nothing useful to GetString. The ride falls back to its default and the shop choice is lost.

I'll make the shop follow the reader. TypeHelmet becomes a string holding the item's type name, "helmet" or "fullhelmet". Those are exactly the values already compared against items[...].type, so there is no mapping left to keep in sync. The other option is to make ChangeHelmet read an int. That would keep a second, numeric vocabulary for something the items already name, and the test setup already seeds TypeHelmet with SetString("TypeHelmet", "helmet"). LastTypeHelmet is only a snapshot of TypeHelmet, so it has to change to string as well. Otherwise the save on open and the restore in closeShop would mix the two types again. I'll also update the comment above the purchase branch, since "maps to 1 and 2" will no longer be true.

Edge cases: item types other than helmet or fullhelmet still leave TypeHelmet unchanged. If LastTypeHelmet was never set, GetString returns an empty string, and closeShop would write that back. That matches the old behaviour, where a missing int came back as 0. Players with existing saves probably hold an int under TypeHelmet. Reading it as a string gives a default until they pick a helmet again, which I accept. I should still search the project for any other GetInt("TypeHelmet") or GetInt("LastTypeHelmet") callers, since they would break in the same way.

Tests should pin down four things. Selecting a fullhelmet card sets TypeHelmet to "fullhelmet". Buying one also updates LastTypeHelmet. Closing the shop on an unowned helmet restores the value captured on open. ChangeHelmet in the ride then shows the chosen type.